The application never starts monitoring mobile broadband (WWAN) or VPN connections. Connection and device state for these is unavailable while the app runs. These managers should be running for the app's whole lifetime and stop cleanly when it shuts down.

Today the startup path starts NamedPipeManager and WindowManager's monitoring. It then starts AutomaticLocationSelector only when GeneralPolicies allows location profiles. The shutdown path stops these in reverse order before hiding the tray icon. The WwanManager and VpnManager singletons in IXVEVO.Mobile.Devices exist, but nothing here calls Start or Stop on them, so their monitoring never runs. I'll start both right after window monitoring and before the location-profile check, not inside it. WWAN and VPN state probably matters whether or not location profiles are allowed. The location selector likely depends on that state, so it should already be running when the selector starts.

On shutdown I'll keep the mirror order: stop the location selector first, then VpnManager, then WwanManager, then window monitoring and the pipe manager. That way nothing is torn down while something started later still uses it. Stop is called on AutomaticLocationSelector unconditionally even though it is only started conditionally. I still need to check that Stop on WwanManager and VpnManager is harmless if Start failed or never ran. A test should show both managers running after startup regardless of the policy flag, and that shutdown stops them without errors.